Turning a packed version number into its parts gives wrong results. A three-digit value such as 123 comes out with a two-digit minor part (23). A four-digit value such as 1234 comes out with a minor part of 23 and a nonsensical patch part. One parsing path also leaves the build at -1 when fewer than four digits are given. Two equal versions can hash differently, which breaks dictionaries and sets. Comparing a version to null with == throws. Versions should split digit by digit, hash consistently with equality, and compare safely against null.

The class splits a packed integer into num1 through num4, one decimal digit each. The three-digit branch uses num % 100 for num2, so 123 gives 23 instead of 2. The four-digit branches, in both the int path and the float `no` path, have their divisors swapped. For 1234, num2 becomes 234 / 10 = 23, and num3 becomes (234 - 2300) / 100 = -20. The intended rule is that the hundreds remainder divided by 100 gives num2 and the tens remainder divided by 10 gives num3. Swapping those divisors, and taking the tens digit in the three-digit case, makes 1234 split as 1, 2, 3, 4. The float path also starts num4 at -1. A build of -1 shows up in output and differs from a plain 0, so it should start at 0. I still need to confirm the other constructors treat a missing build the same way.

Equals compares only `number`, but GetHashCode mixes all four fields. Two instances with the same number but different fields would be equal yet hash differently. That can happen when different parse paths fill num4 differently. One option is to make Equals compare the fields. I would rather keep equality defined by the joined number and hash that value, so the two methods follow the same rule. The comment on Equals should then say so. `operator ==` dereferences both sides, so a null operand throws. It should return true when both are null and false when only one is. I should check that `!=` is defined in terms of `==`, or update it to match.

Tests should cover several cases: 123 gives 1.2.3, and 1234 gives 1.2.3.4. Negative inputs keep the truncate-toward-zero signs, so -123 splits as -1, -2, -3. A three-digit input on the float path gets build 0. Versions with equal `number` hash equally, and comparing against null with == and != returns without throwing.